The notification attachment download serves any file by its DBFileID to any signed-in user, whatever customer that user belongs to. Attachments should only be returned to users of the customer the file belongs to. Everyone else should get the same error redirect as for a missing file.

Today the attachment lookup selects the DBFiles row by DBFileID alone, so the only check is whether the file exists. I plan to tie the file to a customer by following work order note files to their work order, then the call, then the call's location in ARCustomers. A match counts when the location's CustomerID equals the session's CustomerID. When Session.IsMasterMode is set, it also counts when the location's LocationID equals the session's CustomerID. That needs two more parameters on the query. Doing this inside the same query, and not as a separate permission check, means a file the user may not see looks exactly like one that does not exist. Both end up at the existing error redirect, so no new error path is needed.

In the test, the original user must still download "hello" with report.txt in Content-Disposition. A second signed-in user with DeskTechLicensed should be redirected to the Gateway error with errorCode 10 and severityCode 2, the same redirect the existing check gets once the file on disk is deleted. Master-mode access probably deserves its own test later.